Settings that several sibling programs share have to be read and written by key, with no category. Today callers must fetch whole entries and unwrap them by hand. Programs such as AbFlexTrans need a plain indexer-style way to read and store a shared value at once, so they can keep the chosen language.

Right now SettingsKeeper offers GetEntry(key), which forwards to GetEntry(key, null) and hands back a SettingEntry or null. There is also SetEntry(key, value) for writing. A caller that only wants the string has to null-check the entry and read Value itself. I want a small read helper, GetSiblingSetting, that returns the entry's Value or null when nothing is stored. I also want a SiblingSettings property returning a lightweight view whose indexer yields a SiblingSetting. That setting's Value getter goes through the helper, and its setter calls SetEntry, which stores the value immediately.

I'm putting the view in its own new file with internal constructors so only code in the keeper's assembly can make one. A new view is built on each access rather than cached. That's fine because it holds nothing but the keeper reference.

A test should pin down two things. A missing key reads as null. A value written through the indexer reads back through GetSiblingSetting with both XML and registry managers. How SetEntry treats a null value still needs a look.